The test harness gives up after 5 minutes when the server port stays taken. On slow or busy machines a previous instance can hold the port longer than that, so tests fail spuriously. Allow 10 minutes before failing, and keep the error message accurate.

Right now the helper computes a deadline `until` as `DateTime.Now.AddMinutes(5)`. It then loops: it starts the process against the db file under `folder`, and if that does not succeed it waits for the process to exit. Once `DateTime.Now > until` it throws an `InvalidOperationException` saying the port stayed taken for 5 minutes and stores that in `failed`. Otherwise it sleeps 2 seconds and tries again. Five minutes is probably too short when a lingering server or the OS still holds the port after an earlier run. That makes tests flaky instead of actually catching a problem.

I will double the window to 10 minutes and update the message to match, so the reported duration stays truthful. Making the timeout configurable is possible, but a simple longer bound is enough and keeps the helper unchanged otherwise. The 2-second retry interval and the stored `failed` exception stay as they are. A failed setup therefore still short-circuits later callers, just after a longer wait. No test needs changing; at most one could check that the message mentions the same duration the loop enforces.